Switching away from the Materials tab in the laminate designer with unsaved library edits does not ask about saving, so those edits are lost without warning. Leaving the tab should offer Save, discard or Cancel, and Cancel should keep the user on Materials.

The veto is hooked to the TabControl's Selecting event. It only acts when SelectedTab is still the Materials tab and the incoming page is a different one, and only then calls TryLeaveMaterials. I think that by the time Selecting fires, SelectedTab probably already points at the incoming page, both for a click and for setting SelectedIndex in code. If so, the condition never holds, TryLeaveMaterials is never asked, and unsaved edits are silently left behind. Deselecting fires while the outgoing page is still current and can be cancelled before anything moves. Its TabPage argument names the page being left, so the check reduces to "is the Materials tab being left", with no reliance on SelectedTab.

The SelectedIndexChanged hook that calls EnsureEmbeddedEditor stays as it is. A test should open the designer on the Materials tab and add an unsaved row. It should then set SelectedIndex to 0 and confirm the library's "Save the changes" prompt appears. Answering Cancel should leave SelectedIndex at 2, and answering No should let the switch go through.